Customer and order sync with the WooCommerce site has several faults. Every time a customer who already exists on the site is re-sent from the ERP, their site password is overwritten with a new random one, which locks them out. A failed update is still logged as "Cliente Atualizado" and marked as synced. Fetching orders only returns the site's default first page, so older orders are missed. A response whose content type has no charset makes the request code throw. Updates should keep existing passwords, failures should not be recorded as successes, and all orders should be read.

The customer routine builds objCustomer and always assigns a freshly generated password before it decides between create and update. When CDU_WordPressId is filled in, the object is POSTed to customers/{id}, so every re-sync resets the customer's password on the site. A new customer still needs a password. I will generate one only when CDU_WordPressId is empty or "0", since those are the values that mean the client is not on the site yet. On an update the field stays unset, so the site keeps its own password. This probably relies on the serializer leaving out the null member, or on the API ignoring it. That still needs a check, because an empty password sent on update would be worse than the old behaviour.

In the update branch, ActualizaSyncWordpress and the "Cliente Atualizado" log run no matter what SendHttpClientRequest returned. Inside that request method, a WebException is logged using the error body. The generic catch, though, returns e.Message in place of the body, so callers cannot tell a failure from a reply. I will have the generic catch log the message the same way as the WebException path and return null. Then the update branch only records the sync and logs success when jsonResult is not null. Because any other caller of SendHttpClientRequest may now get null where it used to get a message string, those call sites should be checked. Several, including the order fetch, call Substring on the result straight away and would throw on null.

The charset is taken as ContentType.Split('=')[1]. A plain "application/json" has no '=', so that index throws. In the success path that ends up in the generic catch, and in the WebException path it throws out of the catch block itself. Using ElementAtOrDefault(1) with UTF-8 as the fallback covers both places without having to parse the header properly. That call needs System.Linq in this file's usings, which I should confirm.

The orders GET takes only the default page. SendHttpClientRequest already accepts a dictionary of query parameters in some form, so I will pass filter[limit]=-1 to ask for everything. The product clearing routine elsewhere gets the same treatment, for the same reason.

Tests should cover these cases. Re-syncing an existing customer must leave the site password unchanged, while a new customer still gets one. An update that fails must not touch the sync record or write the success log line. More orders than one default page must all be read. A response with no charset in its content type must still be decoded, on both the success path and the error path.